The embedded web browser control in Valdera.Desktop.Web has several small faults. Reading a stream's length can read past the end of its buffer when running as a 32-bit process. Script calls into the page can be attempted before an HTML document exists. Disposing the control skips the base class cleanup. The Ctrl+F hook swallows every plain F keypress, so users cannot type "f" into page fields. I want the stream length read to work in both 32-bit and 64-bit processes, script calls skipped when there is no document, full disposal, and only Ctrl+F consumed.

The stream-length helper allocates a buffer sized by Marshal.SizeOf(hDummy), which is the size of an IntPtr. It then calls Seek with STREAM_SEEK_END, which writes a 64-bit position into that buffer, and reads it back with ReadInt64. In a 32-bit process the allocation is only 4 bytes, so both the write and the read go past the end of the buffer. The existing comment already admits this. I will size the allocation from Int64 so it always holds 8 bytes, and reword the comment to match. I prefer this over using a stack value because the rest of the helper already works with a raw IntPtr and frees it afterwards.

CallJS checks only GetAcroDocShim and _disableJSCall before making the call. It then goes on to invoke script, which probably goes through _htmDocument2, and that field can be null before the document loads or after a disconnect. Returning early when _htmDocument2 is null keeps the behaviour of silently dropping the call, in the same way as the missing-shim case. I will update the comment so it names both conditions. The Dispose override disconnects from the browser and the document but never calls base.Dispose(disposing), so the control's own handle and components are never released. I will add that call at the end, outside the disposing branch, as the standard pattern expects.

TranslateAccelerator throws a COMException with S_OK whenever wParam equals VK_F. That consumes every F key, even though the comment says the hook is meant for Ctrl+F. I will also require Control in Control.ModifierKeys. That matches the intent, and the doc summary should say Ctrl+F. The edit-mode branch still consumes every key, as before. Tests should check four things: a plain F reaches the page while Ctrl+F is consumed, CallJS before DocumentComplete does not throw, disposal releases the base handle, and the stream length is correct in an x86 build.